When a new row is added to a table that was loaded with existing rows, its generated primary key starts at the same value as the last existing row's key. That collides with an existing key. New rows should get keys that continue after the last existing one.

Right now, after loading the data, the code marks the primary key column as auto-incrementing with a step of 1. It then sets AutoIncrementSeed to the key of the last row in dtbSource. A DataTable hands that seed itself to the first added row, so the first new row gets a key equal to the last existing row's key. That means a duplicate primary key on the very first insert. The comment next to it even says that a last key of 42 gives a seed of 42.

The fix is to seed one past the last row's key, so 42 gives 43, and to update the comment to match. I'm keeping the step at 1. I'm also keeping the existing caveat that at least one row must exist, because an empty table still indexes at Rows.Count - 1.

Taking the last row assumes the rows are ordered by key. If they aren't, the maximum key would be safer, and that probably deserves a look. The following comment still warns that the later call commits all pending changes.

A test should load rows ending in a known key and add one row. It should check that the new key is that value plus one and that no constraint error occurs.